The wellbeing date check fails when no wellbeing summary has been stored yet. Asking whether a date is valid in that state throws instead of answering. It should report that no date is valid until at least one summary exists, so early callers, such as new users, do not crash.

Today `IsValidDate` in `Fb4HUtils` fetches all summaries through `GetAllFb4HSummary` and indexes `summaryList[0]` to find the oldest date. It then returns whether the given date compares at or after it. The existing comment admits that an empty list throws at that index, and that is the state of any install before the first summary is saved. The fix is to return false when the list count is zero. That matches the meaning of the check: a date is valid only from the oldest stored summary onward, and with nothing stored there is no lower bound to satisfy. I'm not picking something like "oldest date = today", which would invent data. The assumption that the first summary is the oldest stays, and the comment needs rewording to match.

For the test, I'll add a case to the telecare services test class. It builds `Fb4HUtils` from the container's configuration manager, a `Fb4HDataManager` over the resolved `BleDataBase`, and the date-time provider. It then asserts that a date three days in the past is not valid. This probably relies on the test database holding no summaries, which is worth confirming. The class summary should mention that it now covers the wellbeing date check.